On the measurement panel of the main form, the power factor (cos φ) box does not follow the apparent power (VA) and active power (W) entered for a measurement. A user who types or loads both values still has to work out cos φ by hand, or the box shows a stale value. Cos φ should be derived from those two fields and stay current whenever either one changes.

The measurement panel has merPZTextBox for apparent power and merPCTextBox for active power, but neither one is wired to a TextChanged handler, so nothing fills in merCosFiTextBox. I plan to hook both boxes to the same handler, merPCTextBox_TextChanged, in the form designer. Cos φ then recomputes as PC divided by PZ no matter which field is edited, or when data binding fills them while a record loads. One shared handler avoids keeping two copies of the same arithmetic in step. I still need to check how the handler parses its input. Text that is empty or not a number, and a PZ of zero, must leave the box blank or unchanged rather than throw or show infinity. The handler also has to use the same culture formatting the test expects.

For the test, the seeded measurement in StartOnData gets merPZ "1900" and merPC "1800" next to its existing Rp and Rizol values, and the summary comment is updated to match. After the panel opens, the test asserts that merCosFiTextBox.Text equals (1800f / 1900f).ToString(). That pins down that loading a record fires the calculation, that the ratio is PC over PZ and not the reverse, and that the value is formatted as a float string.